Blocking a friend stops working as soon as I open the chat with them. Opening it puts me back in the blocked channel, so the blocked friend's messages arrive and whatever I type there is delivered to them. A blocked chat should stay silent in both directions. Once I unblock, messages should flow again, with nothing from the blocked period replayed.

showMessageBox calls Msf.Client.Chat.SetDefaultChannel with the open chat's channel id, because HandleLocalMessage sends to the default channel. It does this whatever userchannel.Enable says. Setting the default channel probably joins it too, which would explain why channel 7 comes back after being blocked. The Enable == 1 state is already honoured elsewhere, since the blocked channel drops out of MyChannels. Opening the chat is what undoes that. I could skip SetDefaultChannel when the chat is blocked, but then the default would still point at whichever chat was open before, and text typed in the blocked box would reach that other friend. So I still set the default, and when Enable is 1 I leave the channel straight away. Sends then go nowhere and nothing arrives. Unblocking already rejoins channel 7.

The test should extend the blocking case. A second client, tom, listens on channel 7 and sends on it. Another friend's chat is opened first, then the blocked chat. Channel 7 must stay out of MyChannels while the blocked chat is open. After I type "to nobody" and tom sends "blocked", I unblock and tom sends "back". Tom must receive nothing, and the box must show exactly "to nobody" and then "back".